The purchase-count detail report page no longer builds. Its call to `ExecuteProcedureEx` for `Web_StatTypeBuyDetailQuery` passes a timeout argument name that the method does not accept. Its calls to `SumDataAdd` and `base.AddSummaryItems` use named flags that the base page no longer has. `DbType` also appears to resolve ambiguously. The report modules under the purchase reports need to compile again. This page should keep its current behaviour: the 120-second procedure timeout, the two returned result sets, and the same summary flags and the user's custom-text-sum setting.

Right now the detail page fills `prms`, which includes output parameters such as `@sumnamestr` typed with `DbType.String`. It calls `context.ExecuteProcedureEx` with a named `commandTimeout: 120`, reads `dss[0]` as the page rows and `dss[1]` as the extra gather data, and then hands the output values to `SumDataAdd` and later to `base.AddSummaryItems`. It passes `isUseFeeRate`, `isUseDiscount` and `isUseDefineTextSum` to both. The build errors probably come from the shared page and provider APIs: the timeout parameter is now called `timeout`, and the summary helpers take `IsHead`, `IsDetail` and `IsUseDefineTextSum`. The `DbType` name probably clashes with another type brought in by one of the `using` directives. I still need to confirm which namespace causes the clash.

The smallest fix is to follow the current signatures and keep the values as they are. The timeout stays at 120 seconds, and the three flags keep `true`, `true` and `UserConfigSetting.IsUseDefineTextSum`. I'm assuming the old fee-rate and discount flags map to `IsHead` and `IsDetail`, so I need to read the base class to check they mean the same thing. A file-level `using DbType = System.Data.DbType;` alias clears up the ambiguity without fully qualifying every `prms.Add` call. The sibling purchase-report pages get the same alias, and I'll drop the `using` directives that point to namespaces that no longer resolve.

I'll test by building, then running the detail report. The procedure should still return two result sets without timing out. The summary row should include `feecolums`, `sumtotalstr` and the fee total. The pager should still show the procedure's count even when no rows come back.